Migrating old settings out of the HKLM SOFTWARE\syralin key fails for users who lack admin rights: the key is opened for writing and deleted unconditionally, so an exception can be raised. Old values should still be copied, and the old key may stay behind when it can't be removed.

Right now the migration opens SOFTWARE\syralin under LocalMachine with writable set to true, even though it only reads value names and copies them as strings. For a non-elevated user, asking for write access can probably throw or be denied, so the copy never happens. Opening it read-only is enough for what the loop does. The later DeleteSubKey call passes false for throwOnMissingSubKey, which only covers a missing key. It can still throw UnauthorizedAccessException or SecurityException when the user lacks permission.

I'll catch exactly those two and do nothing, leaving the old key in place. I won't use a bare catch-all, because other failures should still surface. I also need to check that SecurityException is actually in scope through a using directive. A test should run the migration as a limited user with the old key present. It should confirm the values are copied, no exception escapes, and the old key is still there afterwards.